Compare_Public_Internal_Field gives wrong answers in two cases. First, when an object holds two equal values, such as two identical tuples in a list, the second is treated as already compared, so a real difference on the other side is missed. Second, DateTime values are reported equal even when they differ. Both cases should be detected correctly, and tests should cover them.

Compare_Object tracks visited objects in a HashSet<object> built with the default comparer, so that cyclic graphs terminate, and treats an object met again as equal. The default comparer uses Equals and GetHashCode. A boxed (1, 1) tuple therefore matches an earlier, separately boxed (1, 1), and the second element of A's list is skipped instead of being compared with B's (2, 2). Cycle detection is only meant to catch the same reference, so I'll give the set a reference comparer based on ReferenceEquals and RuntimeHelpers.GetHashCode. Then distinct boxes of equal values are each compared.

For DateTime, the walk goes field by field through public and internal fields. DateTime keeps its state in private fields, which is probably why differing dates compare equal. Opening up private fields in general would change what the method promises. Instead I'll add DateTime, DateTimeOffset, TimeSpan and Guid to the value-like branch that uses Equals. In the CNode tests I'll add a tuple list and a DateTime field. The tests should cover the duplicate-tuple mismatch, a date differing on one side only, and equality once both dates match.